The store offers a power spins package ("slots_powerspin6") to every player, in the lobby and in every game. Power spins only make sense in the PowerSpin game, as InGamePurchasesSettings has them. Elsewhere the offer is misleading and sells something the player cannot use. The store should show the power spins purchase only while the PowerSpin game is running.

Right now, building the store window always adds a "PowerSpin" button carrying a SpecialPurchaseButton with PackageName "slots_powerspin6". It sits next to the subscription button and the upsell, whatever game is current. I will guard its creation with SlotsApp.getGame() == GlobalGameNames.GameNames.PowerSpin, so the button is never built outside that game. I prefer not building it over building it and hiding it later, because then no stray button can be tapped or found by name. I will also update the file's header comment to say power spins appear only in the PowerSpin game.

There is an edge case. StoreRoot loads the prefab on first use, so the check runs when the store is first built. If that happens in the lobby, a later visit to PowerSpin may not get the button unless the store is rebuilt for each game. That still needs a look. The store test that taps each item and expects a cancelled purchase must stop tapping "StoreWindow/PowerSpin", because its session no longer has that button. A test should pin down that the button is absent outside PowerSpin and present inside it.